The EvvizaNet job has no source today for the bank's basic-auth user and password, or for the paths of the file upload and download operations. These values differ per bank installation and should not be built in. Operators should be able to set them as EVVIZA_BASE_AUTH_USER, EVVIZA_BASE_AUTH_PWD, FILE_UPLOAD_URL_OPERATION and FILE_DOWNLOAD_URL_OPERATION in the EvvizaNet section of isclnt.config.txt, the file the job already reads its settings from. A missing key should give an empty value, not a failure. Every run should pick up the current values before it talks to the bank.

Today the job picks its LanguageCode, falling back to "de". After that it builds its EvvizaNet parameters, and a comment says this must come after the language is set, because GetEvvizaParams copies LanguageCode into AcceptLanguage. The same parameters then serve ExecLogin, ExecLogout and GetSessionHandler. Nothing in this path supplies the basic-auth credentials or the upload and download operation paths. The exchange code needs them, and putting them in source would tie the build to one bank and keep credentials in code.

I am adding a static holder in the EvvizaNet contracts namespace. It keeps the fixed message mode and media types as constants. Its Load method reads the four variable values through IConfigManager from the EvvizaNet section of isclnt.config.txt, with string.Empty as the default. Static state keeps the call sites that already expect constant-style names simple. The job calls Load with SpecificPlatform.ConfigManager right after LanguageCode is settled and before the parameter setup and any login, so each run refreshes the values. A key that is missing or misspelled quietly yields an empty string, so the login or file calls fail later, not here. That behaviour is worth keeping in mind when reading failures.

While in the file I am dropping usings for enum, DAO and common-protocol namespaces that it no longer uses; the build will tell me if one is still needed. A test should feed Load a fake config manager and check each key is read under its own name. It should also check that absent keys come back empty, and that the job loads before the first login step runs.